In the order overview form, the code that stops the tool and shows bottom-bar messages refers to a timer, a background worker and a message flyout/label under names that probably no longer match the form's controls. Some message lines style one label while others set text on another, so the popup can appear with wrong text or colours, or the form may not build at all. The tool cycle scanning should stop when a hotspot finishes, the job-finish work should run, and warnings should show in the bottom message panel with the intended text and colours.

When a hotspot is done, the code sets Current_IO_Stop_Work_Signal, clears the ready and final enable/disable flags, and disables Tool_Timer. On the Pset-status path it also disables Tool_Timer and starts Job_BackgroundWorker with the current job code and False, but only when the worker is not busy, because RunWorkerAsync throws if it is still running. In the two message branches of the action Select, the text, owner and popup go through Message_FlyoutPanel and Message_LabelControl, while one colour line in each branch already uses Bottom_Message_LabelControl. So one branch sets its foreground and the other its background on a different label from the one that gets the text.

The cause is probably naming drift: the controls seem to have been renamed or replaced, and this partial class kept the old names. The sibling forms are being moved to the same naming, with the Multi_Runtime handlers routing through Bottom_Message_LabelControl and Bottom_Message_FlyoutPanel. The timer that needs stopping looks like Pset_Type01_Cycle_Scanner, and the worker for this job update looks like Job_Finish_BackgroundWorker. I still need to check the designer file to make sure those members exist with those types and that their event handlers are wired, since other forms in this set are gaining Handles clauses.

I won't add aliases or wrapper properties that map old names onto new controls. That would hide the mismatch and leave two names for one control. Pointing every reference at the real members keeps the form consistent with the other forms. I'm leaving the message styling as it is: white background with black text in the first branch, red background with black text in the second. Action 3 still only shows the message and does not disable the tool.

The IsBusy guard stays, and now checks the same worker it starts, so a finish job already in flight is skipped rather than throwing. A test should check that finishing a hotspot disables Pset_Type01_Cycle_Scanner and starts the job-finish worker once with {Current_Job_Code, False}. It should also check that a second trigger while busy does not throw. Finally, each message branch should pop up the bottom flyout over Hotspot_PanelControl with text and both colours on the same label.